The test methods in SharedDomainServiceTests carry opaque prefixes such as J14_, J15_, J16_ and J17_ in front of otherwise descriptive names. The codes mean nothing to someone reading test output or the test explorer, and they clutter the names. The tests should be named only by the behaviour they check, so results read clearly and stay consistent with the other test classes.

Each [Fact] in SharedDomainServiceTests has a name made of a code prefix (J14_ through J17_) and then a readable description, for example J16_UserRightsGrantedDirectlyOrThroughAProfile. The description already says what is being checked. The prefix only looks like an ordering or tracking key, and its meaning is unclear. xUnit does not order tests by name, so the prefix has no effect on execution. What it does do is make reports harder to scan. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could also swap the codes for a trait or category attribute, but nothing here uses the codes for filtering, so bringing them back in another form would add noise for no benefit.

Renaming only touches method names. The bodies stay as they are, including the StandIn.NewCompany ids (1401, 1601, 1701) and the SQL setup, so behaviour does not change. Other test files in the project probably use the same kind of prefix and should be renamed in the same way so the suite is consistent. I also need to look for anything that refers to these tests by their full names, such as CI filter expressions or documentation. No new test is needed. The existing ones should simply still be discovered and pass under their new names.